A scrolling text label that loops back and forth stops scrolling for good if its object is turned off partway through a scroll or during the pause between scrolls. When the object is turned back on, the text stays where it was and never moves again. The label should pick up scrolling again from wherever it stopped once it is re-enabled. This matters because panels that hold these labels are often hidden and shown again.

In Update, ScrollTextLoop only starts a new DOTween tween on horizontalNormalizedPosition when IsWaiting is false. It sets IsWaiting to true as the tween starts, and clears it later through the OnComplete handler: that handler starts the Wait coroutine, but only if gameObject.activeSelf. If the object is disabled mid-tween, the OnComplete guard skips the coroutine. If it is disabled mid-pause, Unity stops the coroutine. Either way nothing resets IsWaiting, so once the object is enabled again Update never starts another scroll.

My fix is an OnDisable handler that puts the component back to an idle state. It kills the running tween, stops any coroutines and clears IsWaiting. For that I need a field that holds the tween returned by DOTween.To, assigned in both branches. Killing the tween matters too, not just clearing the flag. Otherwise a leftover tween could keep driving the scroll rect while the label is off, or finish later and start a second loop. Another route would be to drop the activeSelf guard or reset the flag in OnEnable. Neither stops the orphaned tween, and OnDisable handles the tween and the coroutine in one place. The tween field may be null before the first scroll, so I use a null-conditional Kill. I don't reset the scroll position, so the next Update carries on from wherever it stopped, based on which side of 0.5 the position is.

A test should build a ScrollRect with content wider than the viewport and let the label scroll for some frames. It should then deactivate the label, run many frames, reactivate it and assert that horizontalNormalizedPosition changes again.